In the date-insertion dialog, the input-date option "Today's date" is held in a constant called `None`. That name suggests "no option selected," which it is not. It misleads anyone reading the switch and the Insert-button validation logic. The constant should be named after what it represents, and the dialog's behaviour must stay exactly the same.

The dialog keeps four private string constants for the input-date combo box. The one whose value is "Today's date" is named `None`. It appears in three places: the array returned as the combo box's options, the `case` in the switch that calls `CollapseInputDateOptions`, and the Insert-button check. That check runs the custom-format and language validation only when the selection equals it or `Variable`. The comment on that check already says "Today's date," so the code and its own comment disagree. The name also looks like a null or unselected sentinel, which could push someone to add a real "none" option later, or to treat this one as one.

I'll rename it to `TodaysDate` and update every reference. The string value stays as it is, so anything comparing against the displayed text is unaffected. Because the constant is private, the compiler catches any reference I miss in this file. I still need to check whether other files change in step; they probably don't depend on it. Tests should confirm that the option list order is unchanged, that selecting "Today's date" still collapses the input options, and that it still triggers the custom-format validation.